The race test only checks that tilting the device steers the player car. Steering from the horizontal axis, such as a keyboard or gamepad, goes untested, so that input path could break unnoticed. The test should cover axis steering as well as tilt and braking.

Right now the race test starts scene 3, tilts the device, checks that the car's x position moves by more than 1, resets the tilt, and then touches the brake area to check braking and the lights. Nothing drives the horizontal axis. I want to extend this same test rather than add a new one, because it already has a running race with the car at speed. After the tilt is reset I'll set Host.Horizontal to 1, run one frame with Host.Frame(), and assert that FrontLeftWheel.steerAngle on PlayerCar_Script equals 1000f / PlayerCar_Script.CurrentSpeed to two decimal places. That expected formula probably comes from how the car script scales steering by speed, so I should confirm it against the script.

I have to set the axis back to 0 before the brake part so the braking check keeps starting from a neutral state. The test name should also change to say tilt or the axis. Separately, Game.Start no longer calls PlayerPrefs.DeleteAll. Its comment will say a fresh start means no PlayerPrefs file, and the host probably supplies that now.